When a PDF with markups is generated for a document, the output shows the oldest saved version of the markup instead of the most recent one. Users who have edited their markups get stale annotations in the PDF. The PDF should reflect the latest saved markup version.

Right now, after loading the DOCINFO and its DOCPAGE rows, the code picks a MARKUP_INFO_VERSION for FinalItem.MARKUPINFO_ID by ordering on CREATE_DATE ascending and taking FirstOrDefault. That returns the earliest version. The MARKUP_DATA rows loaded through that version's ID are therefore the first-ever save of the markup, not the current state. That is why the PDF can come out with outdated annotations once someone has edited and saved again.

The narrowest fix is to sort by CREATE_DATE descending so FirstOrDefault returns the newest version. The null check still covers a markup that has no versions. If two versions share the same CREATE_DATE, the choice between them stays undefined, as it is now. A test should seed several versions with distinct create dates and distinct MARKUP_DATA, then assert that only the newest version's data is loaded.